The enum case names used in the tool-executor code do not line up with the lowercase string values that the tool protocol and project data use. `ClipType`, `MulticamMemberKind` and `LayoutKind` are PascalCase. Nested-timeline clips go by two names, `Nested` in some places and `Timeline` in others. The full-frame layout is called `None`, which reads as "no layout". I want the case names to match the values users see, one name for a clip that carries another timeline, and the full-frame layout named for what it is. Tool behaviour and error messages should not change.

Here the executor validates multicam members by switching on `MulticamMemberKind.Angle`, `Mic` and `Both`. It checks assets against `ClipType.Video` and `ClipType.Audio`, and it treats `LayoutKind.None` both as the default and as the "this layout name means full frame" sentinel. The timeline validation in this file checks `ClipType.Text` and `ClipType.Nested`. The export-range code checks the same nested concept as `ClipType.Timeline`. Two spellings for one kind of clip is the clearest sign that the names have drifted away from the model.

The underlying issue is that these enums are probably serialized, parsed, or echoed back to callers by their raw lowercase values. `LayoutEngine.RawValue` suggests so. Keeping PascalCase members means there is always a translation layer between what users write and what the code reads. I want the member names to be those values: `video`, `audio`, `image`, `text`, `subtitle`, `lottie`, `sequence`, and `angle`, `mic`, `both`. The full-frame layout becomes `Full`. I could add attributes or a mapping table and keep the old names, but that keeps the mismatch and leaves the `Nested`/`Timeline` split in place. Renaming the members directly removes both problems at once.

In this file the logic should stay the same. An angle member must be a video. A mic member needs an audio asset or any asset whose `HasAudio` is true, and null still counts as no audio. A `both` member must be a video with audio. The master fallback still takes the first angle or both member and otherwise uses `specs[0]`. In the layout path, `kind` starts at `LayoutKind.Full` instead of `None`. A layout name that resolves to `Full` is still rejected, with the valid list built from `LayoutEngine.AllKinds` minus `Full`. The message still tells the caller to pass angle for full frame.

One edge case needs care. If the raw value for `Full` becomes "full", then passing layout "full" resolves to `Full` and is rejected with the "pass angle instead" message. That matches the current intent for the old sentinel. I should confirm what `RawValue` actually returns for that case. The text-clip and nested-clip checks keep their order: the text content check comes first, then the skip, and the nested lookup runs against `session.ProjectFile.Timelines` for both `MediaType` and `SourceClipType`.

This has to reach every user of these enums. That includes the media import validation, the asset probing helpers, the linked-audio resolution, and `ExportMediaRanges`, where `Timeline` becomes `sequence`. Everything else that references these enums in the project still needs a look, because stale member names will fail the build. The bigger risk is persistence. If project files or manifests serialize these enums by member name, the on-disk strings change unless a converter already lowercases them. I need to check the JSON settings so that existing projects still load.

For tests, I want to pin down the following:
- Each multicam member kind is accepted and rejected with the same messages as before.
- The master falls back to the first angle or both member.
- An unknown layout, and one that resolves to full, produces the error listing valid layouts without full.
- Text clips with empty content are flagged.
- A nested clip pointing at a missing timeline is reported.
- A project file saved before the rename round-trips to the same clip types and layouts.